When a raw value from 1024 up encodes a negative offset larger than the table's base of 307 (for example raw 1024 through 1740), the computed index goes negative. Such out-of-range raw values should be held at index 0, so the lowest entry is used instead of a negative index.

Raw zero maps to 307. Raw 1..1023 get 307 added. From 1024 up the value is treated as an 11-bit two's-complement offset, so the code adds 307 and subtracts 0x800. That only lands at zero or above when valueIndex + 307 is at least 0x800, which means raw 1741 or higher. Raw 1751 (-297) gives index 10 as the comment says. Anything from 1024 to 1740 produces a negative index, and a consumer probably uses it to look something up, so it would fail or read the wrong entry.

I'll clamp rather than wrap or reject. When valueIndex + 307 is at least 0x800 the existing subtraction applies unchanged. Otherwise the result is held at 0, the lowest representable offset. The zero and 1..1023 branches are untouched. I'll also extend the comment so it documents the clamp.

Tests should pin down:
- raw 1751 still gives 10
- raw 1741 gives 0
- raw 1740 gives 0
- raw 1024 gives 0, not a negative number